The PDFViewerLib interop class AxPDFViewerClass claims to implement _IAxPDFViewerEvents_Event, but it exposes none of the control's events. Hosts cannot subscribe to NotifyCtrlReady, NotifyDragRect, NotifyClickPoint, NotifyClickField, NotifySignHash, NotifyPreRemoveSignature or NotifySignatureRemoved on the class. They need these to react to clicks, signing and signature removal.

Today AxPDFViewerClass is a ComImport class that lists IAxPDFViewer, AxPDFViewer and _IAxPDFViewerEvents_Event as its interfaces. Its body has only the dispatch-bound methods under the "// Methods:" section. The _IAxPDFViewerEvents_Event interface declares seven events, so the class has nothing to back that interface's members, and callers holding the class type have nothing to hook. The connection-point side is being built alongside this. A sink helper forwards each callback to its stored delegate, and an event provider implements the interface explicitly by handing off to add_/remove_ methods. The coclass only has to declare the events.

For a ComImport class I declare them as public virtual extern events and let the runtime route subscriptions through the ComEventInterface attribute to the provider. I don't write accessor bodies here, because wiring lives in the provider. The names and delegate types must match the interface exactly, including the ref parameters on NotifySignHash and NotifyPreRemoveSignature. A test should subscribe to each event on an instance, check that the handler fires, and check that the values written back through the ref parameters reach the control.